On the Dali settings page of the LED stand, the display-off button behaves like a switch. After the screen goes dark and the user touches it to wake it, the button still looks pressed, as if the display were still off. Display off should be a one-shot action: one press turns the backlight off and shows the dark overlay, and a touch brings the backlight back and hides the overlay. The button should then look released. The page should also use the same fullscreen overlay as the other GUI, so the touch handling behaves the same on both.

Today the settings page creates its own TabPage2_FullScreenForm in BuildGUILayout. When DisplayOffButton is pressed, the page turns the backlight off through Global.theHAL.Display.BacklightOff, calls EnableBacklight, and shows the overlay in eFullscreenMode.Touchhandler. A touch on the overlay always hides it. In Touchhandler mode the handler switches the backlight back on, but only if _bDisplayBacklightEnabled is false, so the HAL is called once. In ScreenSaver mode it unloads the screensaver instead. The button itself is declared with ButtonType.CheckButton, so it latches on the press, and nothing on the wake path releases it. That latched state is the visible bug.

I am changing the button to ButtonType.PushButton rather than clearing Checked in the touch handler. Turning the display off is not a state the user toggles back with this button; the overlay touch is how the screen comes back. A latching button only gives the page a second piece of state to keep in sync. Resetting Checked by hand would work, but it would fail again on any other path that hides the overlay. A push button never holds the pressed state, so there is nothing to undo.

For the overlay, I am switching the field, its construction and every enum comparison to GalriNia.TabPage6_FullScreenForm, so this page and the other GUI share one overlay class. That means one touch and screensaver behaviour to maintain, instead of a copy for this page that has to be kept in step. Every reference to eFullscreenMode must follow the new type: both branches of the touch handler and the assignment before Show. I still need to check that the GalriNia form offers the same members the page relies on, which are FullscreenMode, UnloadScreensaver and the touch event the page subscribes to. I also need to check whether the page-local form is used anywhere else or can go.

A test on the LED_4000 stand should press DisplayOffButton and assert three things: the HAL logged backlight off, the core logged the backlight escape, and exactly one open GalriNia overlay is visible. It should then press the overlay and assert that the backlight comes back on, the overlay is hidden, and the button is not checked. The shared panel fixture reuses one main form across tests. That is why the single-instance check on open overlay forms means something.